A goal sink that no substrate maker has been assigned to can break the research tick instead of simply being skipped, so such a sink must yield no research and must not disrupt the tick. Separately, once research passes the last defined level, asking for the requirement of a further level should give a requirement that can never be met, not the last level's value again.

When a substrate maker looks for its goal sinks, the loop indexes `world.goalSinkToGoalMap` directly with each sink's own handle. A sink that was never mapped to a maker has no entry there, and the indexer probably throws on a missing key rather than returning a default. So a sink piped straight from a source with no maker can break the tick. I'll use `TryGetValue` and skip any sink that has no entry or whose assigned goal is a different maker. A `ContainsKey` check followed by the indexer would also work, but it looks the key up twice. A test should build a source piped into a sink with no maker, set `substratesClaimed`, tick once, and check that the tick completes and `researchPointsProduced` comes out as expected.

In `getResearchPointsRequired`, when `substrateCount` is past the end of the table, the method currently returns `requirements.Last()`. That makes levels beyond the table look no harder than the final one. Returning `long.MaxValue` makes those levels unreachable. Negative counts still map to the first entry. Code that converts research points back into a substrate total probably relies on this, so I need to check `getTotalSubstratesAtResearchLevel` near the top of the table. The test should assert its result for the requirement at level 6.